The creditor invoice sale totals in the Bing Ads campaign import come out too high. An invoice that has several imported campaign rows with the same company and voucher number has its detail amounts added once per imported row. Each invoice should still be limited to those with at least one matching imported row, but each detail line's AmtSale should be counted exactly once.

The query selects from CreditorInvoice and sums VendInvDtl.AmtSale. It joins CampaignDataBingAds on CompanyId and VoucherNumber, then CreditorInvoiceDetail on the same keys, then FinancialPartner by VendorId. The campaign join exists only as a filter, keeping invoices that appear in the import. Because it is an inner join, every imported row for a voucher multiplies the detail rows before the SUM, which inflates SaleAmount. I could try DISTINCT inside the SUM, but that would merge genuinely equal detail amounts. Grouping the import first in a derived table would work but adds more machinery. A correlated EXISTS subquery expresses "has at least one imported row" directly and cannot multiply rows.

So I build a sub-expression from Db.From<CampaignDataBingAds>() with PrefixFieldWithTableName set so the correlated columns refer to the outer table. Its Where compares CompanyId and VoucherNumber against CreditorInvoice, and it selects 1. I embed it with UnsafeWhere("EXISTS (...)"). I probably need to check that the generated table aliases resolve against the outer CreditorInvoice and not a new FROM entry. A test should use one invoice with two matching imported rows and assert its SaleAmount equals the plain sum of its detail lines. It should also confirm that an invoice with no imported row is still excluded.